Settings for Modbus RTU over a serial-to-Ethernet gateway do not line up across the codebase. The link mode is spelled differently in different places, so the build breaks and a gateway-linked RTU device may be treated as serial. All code should agree on one name for that mode.

In ModbusLink.From, the mapping from DeviceSettings picks the RtuOverTcp transport when a ModbusRtuSettings has Link equal to RtuLink.TcpBridge. Otherwise it falls through to the RtuSerial arm. Elsewhere the same mode is written as RtuLink.RtuOverTcp, RtuLink.Tcp and RtuLink.Gateway, and the serial mode as RtuLink.SerialPort and a bare Link.Serial. These names cannot all be members of one enum, so the code probably does not compile. If it did, any arm that names the wrong member would send gateway devices down the serial path, with an empty host and port 0. I am settling on RtuLink.TcpGateway and RtuLink.Serial, which the legacy mapper, the device key, the UI radio button and DeviceRules are all moving to. In this switch only the pattern changes. Arm order still matters: the TcpGateway arm has to stay ahead of the catch-all ModbusRtuSettings arm, or it can never match.

A test should build a ModbusRtuSettings with Link set to TcpGateway and check that From returns RtuOverTcp with the settings' Host, Port and TimeoutMs. A serial-linked one should still come back as RtuSerial. It is also worth checking that the enum declaration itself, which I still need to look at, really defines TcpGateway and Serial.